The seat setup loop and the social-point result popup method in the slot user manager are hard to read because of their local variable names. One local is called `transform`, which hides the MonoBehaviour's own `transform` inside the loop. Others are generic (`component`, `list`) or just echo their type (`fSBSlotUserData`, `n_SocialResultUserData`). I want names that say what each value is, so the code is easier to review. The sibling user manager should get the same names so the two stay consistent. Gameplay, seat data, rewards and the popup contents must stay exactly the same.

The setup loop runs six times. Each time it instantiates `userTranPre`, parents the copy under `contentObj[i]`, resets its scale and position, and stores its `FSBUserProfile`. It sets that profile's `rankNum` to `i + 1`. It also adds an empty `FSBSlotUserData` with `seatNo` set to `i` and `userSocialPoint` set to -1. The result method activates `socialPointResultPop` and plays sound 68. It gets the `N_SocialResultListType`, points its callback at `slotManager.gameObject`, and builds a list of `N_SocialResultUserData` from `resultData.rSResultBoard`. For each entry it copies the nickname, social point, reward and user number, and takes the picture from the matching profile or sets it to null. It then passes the list to `initList`.

The logic is fine. The problem is that the names hide it. A local called `transform` inside a MonoBehaviour shadows the inherited `transform` property for the rest of that loop body. Anyone reading `transform.parent = contentObj[i]` has to stop and check whether it moves the manager itself or the new profile. The other names say nothing about what the values are for. `component` is the popup's list view, `list` is the rows going into it, and `fSBSlotUserData` and `n_SocialResultUserData` only repeat their types. I plan to rename them to `profileTran`, `userData`, `resultList`, `resultUsers` and `resultUserData`.

I am keeping this to local renames only. I could also fold the two `GetComponent<FSBUserProfile>()` calls into one, or use object initializers for the data objects. Either would mix a readability pass with small changes in behaviour or structure. That would make it harder to confirm that nothing changed. The seat setup, rank numbering, reward crediting to `GlobalData.userTotalPlayingAccount` followed by `GlobalData.updateTopMenuMoney`, and the skip of entries with user number 0 or below all stay as they are. I also leave the loop counter `b` and the `sbyte` arithmetic alone.

Every use of each renamed local sits inside the same loop body or method, so the only risk is missing one reference and failing to compile. In the result method the new names must not collide with `resultData`, the existing parameter or field, or with `userProfile`. `resultList`, `resultUsers` and `resultUserData` are distinct from both. `userData` in the setup loop must not clash with the `userDatas` field, and it does not. After the rename, `transform` in that loop refers to the inherited property again, but nothing in the loop uses it any more, so nothing changes. The parallel manager, `FSBUserManager2`, has a similar seat loop that finds existing `user0` to `user5` children instead of instantiating them, the same result method, and a ranking sort. I am giving it the same names, and `sortedDatas` for its ranking copy, so the two classes still read alike.

Since behaviour must not move, any test should pin down what the code produces, not how it is named. After setup there should be six profiles with `rankNum` 1 through 6, parented under the matching `contentObj` entries at unit scale and zero local position. There should also be six data entries with seats 0 through 5 and social point -1. For the result popup, a board with some user numbers of 0 or below should show only the other entries, in board order. Each row should carry the nickname, point, reward and user number, and the picture should be null when no profile matches. A clean compile of both managers is the main check that no reference was missed.